GetActions on the API class hands back a fixed-size array. Callers that want to filter, add to, or remove from the set of actions must first copy it into a list. The method should return a list they can work with directly.

Right now GetActions builds a List<Action> internally by walking ApiType's public instance and static methods. It then calls ToArray before returning, and when ApiType is null it returns an empty array. Callers that want to change the result, or that expect list semantics such as Add, Remove or Count, have to wrap the array again. The internal list already exists, so converting it to an array is only an extra copy.

I'll change the return type to List<Action> and return the built list as it is. The null-ApiType case becomes a new empty list rather than an empty array, so callers still get an empty, non-null result. Each call builds a fresh list, which means a caller changing it cannot affect other callers. Returning IEnumerable or IReadOnlyList would not give callers the editing they need. Anything that uses .Length or expects Action[] probably needs a look and switching to Count. A test should check that a null ApiType yields an empty, non-null list and that two calls return separate instances.